The usage-statistics tests only check that an event with custom properties reaches the telemetry channel when the server configuration enables logging. Nothing checks the opposite case. When the server configuration turns logging off, the tracker should send nothing, and a regression there would quietly send usage data that the server asked us not to collect. I want a test that activates the tracker with logging disabled, logs an ordinary event, releases it, and confirms the channel received nothing. The existing positive test should keep passing unchanged in meaning.

The test fixture defines a `Tracker` subclass whose constructor always sets `_ServerConfig.enableLogging = true` and a fixed token. The single test builds everything inline. It points the default web proxy at the local machine so the public address lookup goes nowhere, creates a `MemoryChannel` and sets it as the active telemetry channel, makes a temp folder name, constructs and activates the tracker, logs an event, releases it, asserts on the sent item, and deletes the folder. Because logging is hard-wired to true, I cannot express the disabled case without changing the constructor.

I'll give the `Tracker` constructor an `enableLogging` parameter and assign it to `_ServerConfig.enableLogging`. I could add a second subclass or a settable property instead. A constructor argument is simpler, though, and it keeps the configuration fixed before `Activate` runs, which is probably when the tracker reads it. To avoid copying the setup into the new test, I'll lift the channel and folder into readonly instance fields and move the proxy, channel, system-description and activation steps into a private `Activate(bool)` helper that returns the tracker. xUnit creates a fresh class instance per test, so instance fields give each test its own channel and a unique folder.

The new test activates with false, logs `USER_EVENT_APP_STARTED` through plain `LogEvent`, releases, and asserts `channel.Sent` is empty. `Release` is the important step. If the tracker buffers events and flushes on release, asserting before release would pass even when the gate is broken. Asserting after release checks what would actually go out. The existing test keeps its assertions on name, the resolution property and the OEM name, now calling `Activate(true)`.

One thing still needs a look: the test deletes the folder unconditionally, which assumes the tracker creates it even when logging is disabled. If it doesn't, `Directory.Delete` would throw. I need to confirm the tracker writes to the folder on activation regardless of the flag, or guard the delete. `TelemetryConfiguration.Active` is also global, so these tests rely on not running in parallel with other tests that set the channel. That is worth keeping in mind, but it is not a new risk.